Clipboard data received from the remote side but never applied (rejected, superseded or dropped) stays in memory as a live byte array until garbage collection. Discarded clipboard content should have its buffer wiped right away, so clipboard text does not linger after the content is thrown away.

Today ClipboardContent is a plain holder. Text encodes a string into a UTF-8 byte array, and FromBytes stores that array in Bytes next to Kind, Revision and a single Entries item carrying the length. Nothing ever clears Bytes, so a received payload that is never applied keeps its plaintext until the collector reclaims it. I'm adding a Dispose that zeroes the array in place with Array.Clear and then sets Bytes to null. The null check makes a second call harmless. Zeroing before dropping the reference matters because other code may still hold the same array, and nulling alone would leave the data readable.

Entries still reports the old Length after disposal, which is fine for metadata. I still need to check whether the type should declare IDisposable, and I need to find the receive paths where content is discarded so they call Dispose. A test should check that the original array is all zeros afterward, that Bytes is null, and that calling Dispose twice does not throw.